When a full-data export fails during writing (xlsx, pdf, csv or txt), the error is handled on the worker thread itself. If the control has no workspace, the failure is silently lost. Even when it does, the worker still finishes as if it succeeded. An invalid worker argument, by contrast, already surfaces as a completion error. I want every export failure reported the same way, through the worker's completion. That way a failed write is never lost and callers see one consistent error path.

Right now WorkerFullDataExportDoWork throws straight out for a non-int argument, so that case lands in RunWorkerCompleted's error. The writer calls are different: the switch over invokeId sits inside a try/catch. The catch swallows the exception and, only when yyWorkspace is non-null, marshals ShowErrorMsgOfExportFullData onto the UI thread via Invoke. Without a workspace nothing happens at all. With one, the worker still completes with no error, so anything in RunWorkerCompleted that branches on e.Error treats the export as successful.

I'll remove the try/catch and leave the switch bare, so a writer exception propagates out of DoWork. BackgroundWorker then captures it and hands it to RunWorkerCompleted on the UI thread. I'm not adding a null-workspace fallback in the catch, because that would keep two error paths and still report the export as a success. Letting the worker's own mechanism carry the error also removes the need for a blocking Invoke from the worker thread. The switch semantics stay as they are: case 1 and default both go to xlsx, and 2, 3 and 4 go to pdf, csv and txt. I'll update the summary and the argument comment so they describe one error path.

What still needs a look is the RunWorkerCompleted handler. It has to actually inspect e.Error and show the export error, probably through ShowErrorMsgOfExportFullData. Otherwise failures just vanish in a new place. If it reads e.Result when e.Error is set, that would rethrow, so it needs checking. A test should make each writer throw and assert that the completion's Error is set, both with and without a workspace. It should also confirm that a non-int argument and a writer failure produce the same completion-error behaviour.